The account list that is filled from an account group always shows every account in the group. When the list is opened for a particular customer, it should offer only the account recorded as that customer's haste, so the user cannot pick a wrong one. With no customer given, it should list them all as it does now.

Today the fill reads every account of the group through ReadAllAccountByGroupNo_Datatable, filtered only by group number, main-party flag and main-party id. It then turns each row into an Account. Nothing in that path knows about a customer, so the customer's haste cannot narrow the list. I will give the class a public customer id that defaults to 0 and means "no filter". When it is set, I read that customer's details once with Readaccount_detail, before the loop, and take HasteId__AD_HasteId. Inside the loop I skip any row whose AM_AccId differs from it. I prefer this to a new data-layer query because it keeps the existing group and main-party filters and the row-building code exactly as they are.

There are edge cases. If the customer has no haste set, or the haste is not in this group, the list probably comes out empty. If Readaccount_detail gives back no AccDetails for a bad id, this will likely throw, which still needs a look. Callers that know the customer have to set the id before the list fills. A test should check three things: with 0, every row appears; with a customer, only the haste row appears; with a customer whose haste is 0, no rows appear.